When a user logs into a TM1 session with their own credentials, those credentials are written into the shared configured service connection. A failed login then breaks every later session. Each session's login should leave the configured connection untouched, so other sessions still connect.

Today the connection-setting method keeps the caller's TM1Connection object as is. The first one it gets becomes _configured, and the method then works on that same object, probably also filling in fields such as ODATAUrl. UpdateConnection, when _connection is null, falls back to _configured itself and overwrites its UserName, Password, CamNamespace and CamPassport. So the object held in the shared config takes the session's credentials. One session's bad password then reaches every session started from the same config.

I will give each session its own copy at both points. The copy is taken when the connection comes in, and also when UpdateConnection falls back to _configured. For the copy I use a JSON round trip through JsonConvert, because it is generic and needs no hand-written list of fields. A null input returns null, so the `?? new TM1Connection()` fallback still works. The copy keeps only properties that serialize, so I still need to check TM1Connection for ignored or non-public state that matters. A test should set admin credentials on a shared config, run UpdateConnection on one session with a wrong password, and assert that this session is not connected, the config still reads "admin", and a fresh session connects.